In WoundFx, the local variable holding the fade-out duration is named `dipptime`. The name is unclear and does not match what it holds. It should get a descriptive name so the fade timing reads plainly, and the effect's behaviour must stay exactly as it is.

BeginFx works out three durations from Duration and the scale factors: showtime for the fade-in, durtime for the stay, and dipptime for the fade-out from DisappearTimeScale. It then builds a DOTween sequence that sets the Image alpha to 0, fades it to 1, waits, and fades it back to 0. Only dipptime has an opaque name. It is probably a typo-like abbreviation, and readers have to trace it back to DisappearTimeScale to know what it means. I'll rename it to disappearTime, which mirrors its scale constant, and update its single use in the final Append. I'll leave showtime and durtime alone so the edit stays narrow and matches the similar rename-only cleanups elsewhere, such as the saturation tween and the NeedAdd loop variable.

This is a pure local rename, so nothing outside the method refers to the variable. A test only needs to confirm that the fade sequence timing is unchanged: fade-in, hold, and fade-out still add up to Duration, and the image ends at alpha 0.